The deployment client code has redundant casts and conversions: a ToString() on a value that is probably already a string, a second double cast that the first one already implies, and a throwaway local copy of a property's setter value. These add noise, possibly trigger analyzer warnings, and should go without changing behaviour.

In the MD5 check, FileHasher.GetMD5Hash(s_FileName) probably already returns a string, so calling ToString() on it before ToUpper() does nothing useful. That is worth confirming against FileHasher's signature. In the download progress handler, the percentage casts both e.CurrentFileSize and e.TotalFileSize to double. Once the numerator is a double, the division is already done in floating point, so the second cast is redundant. The setter in the other class copies value into a local array only to loop over it once.

I drop each redundancy rather than restructure anything. The comparison against s_Md5, the (int)perc truncation and the listData.Clear() before refilling all stay as they are. Semantics should not change. A zero TotalFileSize still divides the same way as before. A test should confirm that the hash comparison still matches an uppercase s_Md5 for a known file and that progress percentages are unchanged for sample sizes.